GetTagsForDocuments in the semantic search data access layer misbehaves when it is given a null or empty list of document ids. It should return an empty tag set for those inputs, just as it already does for other invalid arguments. That keeps callers from failing on missing selections.

The guard at the top of GetTagsForDocuments returns an empty dictionary when sqlInstance, database or fileTable is null or empty, or when tagCount is 0. It never checks docIds. A null list therefore reaches docIds.Count and throws. An empty list falls past both the multi-id and single-id branches, so the query is probably built with no id literal at all. I'll add docIds == null and docIds.Count == 0 to the same early return, which keeps all the argument validation in one place.

While I'm here, the multi-id aggregation builds the list by comparing each id to docIds.Last(). If the last id appears more than once, that comparison leaves out a separator between the literals. Using string.Join over escaped, quoted ids gives correct separators without that comparison. The tests should pin down that null and empty docIds each return an empty result, even with a nonzero tagCount and an unreachable instance.